The charting code no longer builds or behaves correctly against the current OxyPlot release. Bar lines rely on a column series type and item class that the library no longer offers. Legend entries rely on a swappable checkbox image that is also gone. The parameter type now lives in our own namespace. Scatter lines also never get the marker stroke colour on their legend entry. Bar, scatter and line charts should draw, recolour, hide and update as before, and legend entries should still show whether a line is visible. Callers should also be able to leave off the obvious trailing arguments when adding points.

Today `ChartLine` builds a `ColumnSeries` for `LineType.Bar`, plus a second one for the legend, and keeps the plotted data in its `Items` as `ColumnItem`s. Every colour getter and setter, `Clear`, the point-update path and the append path cast to `ColumnSeries`, and each one breaks with the upgraded library. The visibility setter swaps `m_legend.LegendImage` between `m_checked` and `m_unchecked` to fake a checkbox, and that property is no longer there either. The `using Parameter = ParameterSet.Parameter` alias also points at a type that now sits in `RalnoZa`.

For bars I am moving to `LinearBarSeries`. It takes plain `DataPoint`s in `Points` and places bars at their X values on a linear axis, which is what our bars are: points with real X positions, not category slots. It also offers the same `FillColor`, `StrokeColor` and `YAxisKey` properties, so the colour code and the "Y2" secondary-axis hookup keep their shape. Re-creating category columns would force us to map X values to category indexes and pull in a category axis that the chart does not otherwise have. Appending becomes `Points.Add((DataPoint)pnt.Point)`, updating becomes `Points[point.LineIndex] = (DataPoint)point.Point`, and clearing becomes `Points.Clear()`. That only holds if `ChartPoint` hands out a `DataPoint` for bar lines, so I still need to check its `Point` property for the bar case.

`DataPoint` has no tag to carry the `ChartPoint` back, so hit-testing in the chart control has to look the point up by the hit index in the line's `Points` rather than through a tag cast. The `ColumnItem` branch there goes away with it. Rounding the hit index matters because a bar hit may report a fractional index. Empty gap points also still go through `m_points`, so I need to confirm that series indexes and `m_points` indexes stay aligned for bar lines.

For the legend, there is no image to swap, so I set `m_legend.IsVisible` to match the series. OxyPlot's legend then draws a hidden entry greyed, which keeps the visual cue without custom bitmaps. The legend model itself now has to go through the `Legends` collection, and the SVG export calls take the extra argument, but that work sits in the chart control. `m_checked` and `m_unchecked` probably become unused after this and should be looked at.

While in the scatter marker code I noticed a copy slip. The legend block sets `MarkerStroke` on `m_series` instead of `m_legend`, so the legend marker never gets `MARKER_STROKE_COLOR`. I am correcting it to target the legend. I am also giving `ignoreZeros` a default of false on the two overloads where it is the last required argument, and giving `pointIndex` a default of -1, so callers can drop the boilerplate. The grouped overload still requires `groupIndex`, so it cannot be confused with the simple one.

A test should add points to a bar line with and without the secondary axis and check that the series is a `LinearBarSeries` with matching `Points` and the "Y2" key. It should update a point by index and clear the line. It should toggle `Visible` and check that both the series and the legend's `IsVisible` follow. It should set a scatter line's colour and check that the legend's `MarkerStroke` is the stroke colour. Finally, it should hit-test a bar and get back the right `ChartPoint`.